The client wrapper methods deserialize every response through the non-generic DeserializeObject with a typeof argument and an explicit cast, and they hold results in temporary locals only to return them. This is noisy and repetitive across files. Simplify these methods so they read cleanly without changing behaviour.

Right now the host statistics submit method calls HttpPost, passes the string to JsonConvert.DeserializeObject with typeof(APIResult), casts the returned object to APIResult, stores it in a local and returns it. The test method that fetches an app by id stores the HttpPost string in a local and returns it. The same cast-and-return shape repeats in the apps and dbchanges clients, and the date helper builds its string through a throwaway variable. None of this is wrong. It just hides what each method does behind boilerplate.

I'll switch to the generic DeserializeObject<T>, which yields the same typed result without the cast, and return expressions directly. Behaviour should stay the same: a null or empty response still comes back as whatever Json.NET gives, and the cast step that goes away only ever converted the object to the type Json.NET already built. I'm keeping the odd BaseURI-prefixed path in the test method and the year-day-month order in the date helper as they are, because neither is in scope. Existing tests that cover the response types and DatetimeToString output should pass unchanged.